When Value_bordertop is on, the result row in LabelDescriptionValueUnitLanguage draws a line above the value. That line collides with the description, value and unit, because they are laid out from the very top of the row. The row should keep its three parts below the top padding so the border line has room. It should also re-lay them out whenever the padding changes, so toggling the border updates the row right away.

Today Anordnen places lblDescription, txtValue and lblUnit at y = 0. When m_ControlHeight is not set, it gives them the full Height. The base layout knows nothing about Padding, so anything a derived control wants to draw above the row sits on top of the child controls. The label variant now sets a top padding of 2 when Value_bordertop is on, and 0 when it is off. That only helps if the base control honours the padding. So I start the row at Padding.Top. When there is no explicit m_ControlHeight, the height becomes Height minus that offset, so the controls don't spill past the bottom. With an explicit m_ControlHeight I keep that value unchanged. I think that is acceptable, since the caller chose the height. I only look at Padding.Top: the other sides are not part of this need, and the horizontal maths stays as it is.

Layout now runs only from OnSizeChanged, and changing Padding does not change the size. So I also override OnPaddingChanged to call Anordnen. Otherwise toggling the border would leave stale bounds until the next resize. A test should set a top padding and check that all three children start at that y with the reduced height. It should also check that clearing the padding puts them back at 0.